Shrinking a row or column collection throws a NullReferenceException when any of the slots being dropped holds a null item. Shrinking should succeed in that case. Separately, the comment in the indexer setter misstates what the event-level locking does, and should describe it correctly.

When the count shrinks, the loop walks from curCnt - 1 down to prevCnt and, for each index, unsubscribes OnItemChanged from this[k].Changed before calling _items.RemoveAt. A slot can apparently hold null, so this[k].Changed dereferences null and the resize aborts partway. That leaves the collection half-trimmed while still inside the lock. The simplest fix is to skip the unhook when the item is null and still remove the slot. I could instead filter nulls out earlier, but nothing needs unhooking for a null entry, so a local guard is enough. The same kind of null unhook may exist in the indexer setter's own unhook path, and I still need to check that.

The setter comment claims LockEventLevel raises the level to Table and that the RowOrColumn event is suppressed. That is backwards: the level is raised to RowOrColumn so the event passes the check in FireTableEvent. I'll fix the wording. A test should shrink a collection whose trailing entries include a null and assert that the count drops correctly with no exception.